Under Mono, adding and editing tickers misbehaves, though it works on Windows. After New Ticker, the fields show and edit the row that was current before, not the new one. Leaving a start or end price empty keeps the focus stuck in that field. Save keeps what was in the row before, not what was just typed. While a ticker is being modified, its Delete button can't be reached. The ticker editing should work the same on both platforms: new rows are edited, empty prices are allowed, typed values are saved, and Delete works during Modify.

Right now NewTicker calls TickersBindingSource.AddNew and assumes the position moves to the new row. On Windows it does. On Mono the position stays where it was, so the fields that OpenTicker opens show and edit the old row. The fix is to take the row that AddNew returns and set Position to its IndexOf. That works on both platforms and costs nothing on Windows. TSBSave_Click calls Validate to push the text boxes into the row. Mono's Validate does nothing, and clicking a toolbar button doesn't take the focus from the last field. So the typed values never reach the row before Current("RetracementPercentage") and the other fields are written. I'll loop over BindingContext(TickersBindingSource).Bindings and call WriteValue on each. That writes every bound field explicitly, not just the focused one.

Empty prices are a parse problem. Windows' binding reads an empty string as Null. Mono's can't convert it, so validation fails and the focus stays in the empty field. I'll add a Parse handler that turns an empty value into DBNull.Value. I'll attach it to the "Text" binding of txtStartPrice and txtEndPrice in the form's load code, after LoadSettings and before the Tickers table is filled. The handler calls e.Value.ToString, so I'm assuming Parse never hands it a Nothing value there.

OpenTicker currently disables the whole TickersBindingNavigator while editing. That also disables Delete, which sits on the navigator and is meant to serve Modify. I'll keep the navigator enabled and disable only BindingNavigatorAddNewItem, along with ComboBox1 as before. Modify then has to be disabled during an edit too, or it could be clicked again mid-edit. So its enabled state becomes Not Editing and a current row exists. TSBDeleteItem is still switched off whenever the edit closes. The summary comment needs updating to say what is now held.

A test should run the whole flow through the form and then restart. It should add one ticker with prices and one with empty prices. It should start a third ticker and cancel it, then check the count is 2. Then it should modify the first ticker's end price and save. It should check that the navigator and Delete are enabled during Modify on the second ticker, delete it, and restart. After restart only "AAA 100 160" should remain, with its notes. A second test should check a down leg with empty prices under a decimal-comma culture.